The process supervisor in the SDK only works on Windows and no longer builds against the updated shared interfaces. The executable path is glued together with a hard-coded backslash, and the stop event is always created as a named handle, which fails on Linux. The supervisor still logs with the old Low/Medium/High levels that are being retired in favour of Info and Error. Its restart-check timer call also does not match the revised timer contract. The supervisor should build, start, stop and restart child processes on any OS, and it should log at the new levels.

Today the supervisor builds `_processInfo.FileName` as `path + @"\" + _processName`, and a comment warns that a trailing backslash on `path` doubles the separator. On Linux that produces a file name `File.Exists` never finds, so `StartProcess` logs "Process file not found" and returns false. Switching to `Path.Combine(path, _processName)` uses the platform separator and copes with a trailing separator, so the warning in the comment can go. One edge to keep in mind is that `Path.Combine` returns `_processName` alone when the name is rooted. I think that is acceptable and arguably more correct, but callers passing odd names would see a change in behaviour.

The stop handshake creates `new EventWaitHandle(false, EventResetMode.ManualReset, _eventName)`. Named wait handles are a Windows facility, and on other platforms the named constructor throws. I only pass `_eventName` when `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` is true and pass null elsewhere, which gives a local, unnamed handle. I prefer this to dropping the name everywhere because Windows keeps its current behaviour. If anything outside this process relies on that name, and it probably does since the handle is named, that signalling won't work off Windows, and the effect on the stop path needs a look. I also need to confirm that `System.Runtime.InteropServices` is reachable in this file for `RuntimeInformation`.

The logging enum is being consolidated. The RadarLogger mapping now has `Info` and `Error` cases where `Medium`, `Low` and `High` used to be, and the other NLog-based logger now maps `Error` to `LogLevel.Error` rather than Info. Here every `Medium` call becomes `Info`, and every `High` call becomes `Error`. The `High` calls cover the kill message, file-not-found and failed-to-start. Routine messages stay informational, covering start, stop, waiting, exit, child output, restart-limit, restarting and the restart-count reset. None of the message texts change.

Two compile-level issues follow from the shared interfaces. `ITimer` is now ambiguous, probably because newer frameworks bring an `ITimer` into `System.Threading`, which this file imports. I add a using alias pointing at `Pelnetor.SDK.Common.Interfaces.ITimer`, the same alias the track buffer and the dependency injector get. The timer's `Start` now takes a period as well. In `RestartProcess` I pass `_restartCheckDelay` with `-1`, which I take to mean no repeat. That keeps the check a one-shot, and `RestartCheckTimerHandler` calls `Stop()` anyway before zeroing `_processRestartCount`. I should double-check that the concrete timer treats -1 as infinite, as `Timeout.Infinite` does.

Nothing else in the control flow changes. The stop loop still sleeps 500 ms per iteration and calls `Kill()` if the process hasn't exited. `RestartProcess` still stops once `_processRestartCount > _processRestartMaxAttempts`, sleeps `_restartDelay` and starts the check timer after every attempt whether or not `StartProcess` succeeded. The other loggers' archive paths get the same `Path.Combine("Logs", "Archives")` treatment, which fits this effort.

Tests should pin several things down. The file name is formed with `Path.Combine` semantics, including when `path` has a trailing separator. Starting a process on a non-Windows runner no longer throws from the wait handle. The restart-check timer is started with the delay and a -1 period. A mock logger can assert that kill, file-not-found and start-failure messages arrive at `LoggingLevel.Error` and the rest at `Info`. A mapping test on the loggers should confirm that `Error` now reaches NLog as Error.